When a level loads, particle effects stay off unless something else switches them back on, so scenes can come up without them. The level manager also does not react when other parts of the game ask to pause or resume the level. Particles should appear whenever a level loads, and pause and resume requests should reach the level manager.

Right now the successful load path in LevelManager broadcasts only "LoadLevel" and then returns true. Anything that switched particles off beforehand, probably a menu or cinematic, has no signal telling it a level is live. I'll broadcast "TurnOnParticles" right after "LoadLevel" in that same branch. A dedicated message is better than making every particle owner listen to "LoadLevel", because other code may want to turn particles on at other times too. Whatever listens for "TurnOnParticles" still needs a check to confirm it exists and handles being called more than once.

The game already routes cross-object calls through Messenger, so I'll subscribe PauseLevel and ResumeLevel to "PauseLevel" and "ResumeLevel" in OnEnable and unsubscribe them in OnDisable, next to the existing listeners. Leaving one out of OnDisable would leave a stale handler behind. I need to confirm both methods take no arguments. A test should check that a successful load fires both broadcasts in order and that pause and resume work through the broadcasts.